When the home screen's feature tile request fails on first load, the home UI never animates in. The screen stays stuck in its pre-animation state until something else happens. A failed feature tile call should still let the home screen finish its intro animation, just without tiles.

Today m_bHasFeatureTileData is set only in the success handler, right before the tiles are added to ViewHome. The existing comment says this outright: a failed feature tile call never sets the flag, so StartUIAnimation cannot pass its gate for the rest of the first load. The failure handler removes the listeners, hides the GlobalLoader and cleans up the service, but it never marks feature-tile loading as finished and never retries the animation. The fix is to set m_bHasFeatureTileData and call StartUIAnimation in the failure handler as well. The flag then means "feature tile request finished" rather than "tiles received." I also need to correct the comment in the success handler.

I am not adding a separate failure flag. That would mean changing the gate inside StartUIAnimation, whose other conditions still need a look. Calling StartUIAnimation directly relies on it rechecking every gate and staying idempotent if it gets called twice. I should confirm that, and also check whether the success path triggers it the same way.

A test should fail the feature tile service on first load, with everything else loaded, and assert that the UI animation starts and no tiles are added.